In the test covering a label whose description was saved as plain text, the comment says "opening it says so". That is vague: the assertion checks the return value of `OpenLabel`, not any message. The comment should name the call that reports the failure, so readers know exactly what the test pins down.

The test writes a file, Plain.X54, whose content is the plain line "LABEL_DESCRIPTION Cut". It then asserts that `main.CurrentFormDesign.OpenLabel` on that path returns false. The comment above it says that "opening it says so". That could suggest a user-facing message or dialog. The assertion only checks that `OpenLabel` reports failure through its boolean result. Naming `OpenLabel` ties the comment to the call being asserted, so nobody goes looking for a message check that isn't there.

This is a comment-only edit. The file setup, the `Assert.False` and the restore of `explorer.Root` afterwards stay as they are, so the test's behaviour does not change and nothing else needs updating. I keep the first half of the sentence about plain-text descriptions being unreadable, because it still describes the fixture correctly.